When any transaction commits, including a read-only one, the lock moves its committed timestamp forward. Later transactions with older timestamps are then refused as obsolete even though no write happened. Only a committing writer should make older transactions obsolete.

Right now transaction_Committed casts the sender to BaseTransaction and sets committedTimeStamp to that transaction's TimeStamp without checking its kind. After that, ReadingRequest and WritingRequest reject any transaction with an older timestamp. A reader commits without changing any data, yet the call still pushes the threshold forward. Concurrent transactions that began earlier are then refused for no reason. The stamp has to move only when the committing transaction is the current writingTransaction. endTransaction still runs for every commit, so cleanup and release are unchanged.

I'm adding the Equals check in the handler itself rather than touching the rejection logic, because the error is in what gets recorded, not in how the threshold is read. The sibling class has the same handler, so it gets the same guard. A test should commit a reader and then check that an older transaction is still accepted. It should also commit the writer and check that older transactions are refused.